The scene-building code in Levels has drifted into repetition. Every level that creates a main camera also has to remember to attach an AudioController to it separately, as Menu and Game both do today. Any new scene that forgets this quietly ends up with no audio controller. Separately, the character setup builds five word-list text assets from the Data folder with the same long path expression written out five times. Please make audio handling come with the camera automatically and shorten the word-list loading. Scene contents and behaviour must stay exactly as they are now.

Right now Camera() makes a "Main Camera" object tagged MainCamera and gives it only a Camera component. Menu() and Game() each attach an AudioController to it afterwards. Menu does this by wrapping the call in Add<AudioController>. Game keeps a local `camera` variable only so it can add AudioController and then PlayBackgroundMusic. Every scene that wants a camera also wants audio, so this step belongs in the Camera() helper. Putting it there means a future scene cannot leave it out.

Once Camera() adds AudioController, Menu only needs to call Camera() and throw away the result. Game can pass Camera() straight into Add<PlayBackgroundMusic> with the same "BackgroundMusic" and Clip("LevelMusic") arguments, so the local variable goes away. One thing to watch is order. AudioController used to be added before PlayBackgroundMusic, and it still is, because Camera() runs first. Any component that looks up AudioController when it is added still finds it. I still need to check that no other caller of Camera() adds AudioController itself, because that would now put two on the camera. Other files are changing too, so I will search the whole project for AudioController.

For the character, each word list is loaded with File.ReadAllText on a path built from System.AppContext.BaseDirectory, "Data" and a file name, then wrapped in a TextAsset. I will write a small local function, List, that takes the file name and returns the TextAsset, building the path from the three parts in one Path.Combine call. The five keyword and file pairs given to CharacterRandomiser stay the same and in the same order. I am using a local function, not a class-level helper, because nothing else in the file needs it. Files are still read eagerly and a missing file still throws, exactly as before.

A test should build both the Menu and Game scenes and check that the "Main Camera" object has exactly one AudioController. On the Game camera it should also check for PlayBackgroundMusic with the LevelMusic clip. For the character, it should check that CharacterRandomiser gets five TextAssets whose text matches Boys.txt, Girls.txt, Last.txt, Origin.txt and Blood.txt from the Data folder.